The level book's page buttons stop working once the canvas holding the scene's buttons manager is switched off and back on. After that, clicking the right page button no longer turns the page. The page buttons should keep working however often the canvas is toggled.

Right now InitPageButtons is called once per scene load, in the same method that runs CheckMissionsForCompletition, which is probably Start. OnDisable unbinds the page buttons, though. So when MainCanvas is deactivated and reactivated, the bindings are dropped and never restored, because Start does not run again. I move the call into OnEnable, next to the PopupManager.OnNeedToOpenInbox subscription, so binding and unbinding pair up on each enable and disable. This follows the pattern that enable/disable handler already uses. I also drop the earlier call so the buttons are not bound twice on the first load.

I still need to check that InitPageButtons does not depend on anything Start sets up, since OnEnable runs before Start. The test should open the levels scene and confirm the page text shows "1/2". Then it deactivates MainCanvas, waits briefly, and reactivates it. Finally it clicks Book/RightPageButton and asserts that the text reads "2/2".